The budget-check test builds its ledger as "Rent received" under the Indirect Income group. With the default chart of accounts reorganised into new heads and groups, the test should exercise the budget check on an expense ledger, rent paid, so it keeps testing a realistic overspend.

The test creates a ledger through SaveUpdate_Ledger with check_budget set and then calls SaveBudgetAllocation. It names the ledger "Rent received" plus a slice of its id, and finds its parent group by looking up 'Indirect Income' in mst_ledger_group. The default chart now uses 10000000 for liabilities, 20000000 for assets, 30000000 for income and 40000000 for expenses, and its groups are being renamed. An income group under the old name probably no longer matches, or no longer sits where the budget logic expects it. A budget limit is also most meaningful on spending.

I keep the rest of the setup as it is and switch to a "Rent paid" ledger under 'Indirect Expenses'. The code prefix "RR" stays, and the slice of the id after it keeps codes unique per run. I still need to confirm that the new template creates a group named exactly 'Indirect Expenses', because otherwise the Scalar lookup returns nothing and the save fails. The test should pin down that a voucher over the allocation on this expense ledger is caught by the budget check.